The Wialon client can only log in through a proxy: the only `Connect` takes a proxy address and always routes the shared web client through it. On networks with direct access there is no way to connect without supplying a proxy, so callers have to pass an empty or fake one. I want a login that uses just the token and user name and goes straight to the Wialon API. The API endpoint should default to the usual hosting address but be overridable through the `WIALON_HOST` environment variable, so tests and other installations can point the client elsewhere.

Right now this part of `WialonClass` holds `Connect(token, username, proxy)`, both `DeleteToken` overloads and `Disconnect`. `Connect` builds a `WebProxy` from the string, assigns it to the shared `client`, posts `svc=token/login` with serialized params through `UploadValues`, and clears the `QueryString`. It then deserializes the reply as a dictionary. If the reply has an `eid` it stores `Host`, `eid`, `userId` and `resource` and sets `IsConnected`. If not, it throws `ConnectionException` with the reply's reason and error. It relies on `client`, `js`, `url` and the other state members, which this partial class uses but does not declare here.

The need is simple. There is no entry point that skips the proxy, so a direct login has to exist. I could make the proxy argument optional and skip the `WebProxy` when it is null or empty. But then one method mixes two setups on a shared, stateful client. I'd rather keep the proxy login as it is and move it, with the proxy-aware `DeleteToken` helpers, into a partial file of its own. This file then becomes the core of the class: the fields, the constructor, the `Rid`, `IsConnected` and `Host` properties, and a plain `Connect(token, username)`. `Disconnect` leaves this file as well. I still need to check that it ends up in another partial and that nothing else declares the same members, or the build will break on duplicates.

Declaring the state here means owning its setup. The constructor creates the `JavaScriptSerializer` and the `WebClient`, sets the form-urlencoded content type and starts with `IsConnected` false. It also sets `ServicePointManager.SecurityProtocol` to TLS 1.2. That is process-wide, so every instance touches it, and the static `DeleteToken` helpers already do the same thing. I'll leave a comment saying it is process-wide. `url` becomes a static readonly field. It reads `WIALON_HOST` from the environment, falls back to the default hosting address, and appends `/wialon/ajax.html`. Because it is static, the variable is read once, so tests have to set it before the type is first used.

The direct `Connect` keeps the proxy version's flow. It clears the query string, adds `svc` and the serialized login params, uploads, clears again so later calls on the shared client don't resend the login, and then branches on `eid`. It does not touch `client.Proxy`. One edge case follows from that. After a proxy login, the proxy stays set on the shared client, so a later direct `Connect` on the same instance would still go through it. I'll note this and look at whether callers ever mix the two paths. The parameter object here is built on its own. Its field names still need checking against what the API expects and against the proxy overload, which uses different names. The `WebException` catch still just rethrows, the same as before.

The new using directives for serial ports, Windows Forms and the registry are probably meant for other parts of this partial class. Whether they are actually needed here still needs a look.

Tests should check the following. The direct `Connect` never assigns a proxy. An `eid` reply fills `Host`, `Rid` and `IsConnected`. A reply without `eid` throws `ConnectionException` with the reason and error. The query string is empty after the call. `url` follows `WIALON_HOST` when it is set and uses the default when it is not. The proxy overload should also be run to confirm it still compiles and behaves the same from its new file.